In the method that checks whether a file's registered executable is acceptable, the local flag is named `pif`. That name does not say what it tracks, so the return condition is hard to follow. Give it a name that states its meaning, without changing behaviour.

The method calls Win32.FindExecutable on the file name and treats a non-empty result as success. For the extensions doc and dot it then requires the executable to be winword.exe, and for xls and xlt it requires excel.exe. In those cases it sets the flag to true. The final return is result or not-flag. So a file passes if its executable matched the expected one, or if its extension is not one of the handled ones. The name `pif` hides that meaning, because it has nothing to do with pif files as far as I can tell.

I'm renaming the flag to knownExtension, since it marks that the switch recognised the extension. The logic, the switch cases and the return expression stay the same apart from the name. Because the variable is local, nothing else needs to change. A test should check that a doc file opened by something other than winword.exe returns false, and that an unhandled extension returns true whatever its executable is.